Each view model in the presentation layer has its own private helpers (GetFeed, GetCollectionFeed, GetIntent, and similar) that wrap a factory in a lazy feed property and tag it with a kind. The kind names differ from one view model to the next. The movie details page calls a parameterized intent one thing, the next-show view model calls it another, and the add-food page uses a third spelling. This makes the kind useless for telling feeds apart across the app, and it confuses anyone copying the helpers. Every view model should tag the same feed shape with the same kind.

In MovieDetailsPageViewModel, each private static helper builds a LazyFeedProperty with a name, a FeedKind, the factory, and the caller's file path and line number. The kinds it passes today are FeedKind.Transformation for Feed<TIn, TOut> and FeedKind.Flattenable for CollectionFeed<T>. It passes FeedKind.FlattenableTransformation for CollectionFeed<TIn, TOutItem>, FeedKind.ActionOrFunc for Intent<TResult>, and FeedKind.ActionOrFunctionWithParameter for Intent<TParam, TResult>. None of these matches what NextShowViewModel, AddFoodConfirmationPageViewModel or PresentationTypeDescriptionPageViewModel pass for the same shapes. Those use names like ParameterizedFeed, Parametrized, ParameterizedCollectionFeed, ParametrizedCollection, ParameterizedIntent, ParametrizedIntent and Standard.

The cause looks simple. Each view model's helper block carries its own labels, and some files picked a different label for the same idea. Nothing ties the helper's generic shape to a single kind value. Besides the generic type, the kind is what tells a reader, or anything reading the property later, what sort of feed it is. So the same Feed<TIn, TOut> ends up classified three different ways, depending on which file declares it.

I want one vocabulary, and I'll derive it from the generic shape itself. The single-argument types get the plain names: FeedKind.Feed, FeedKind.CollectionFeed and FeedKind.Intent. The types that take an input parameter get an "Opened" prefix: OpenedFeed, OpenedCollectionFeed and OpenedIntent. That pairing maps mechanically onto the helper signatures, though nothing in the helpers stops a new view model from drifting again. I'm not keeping one of the existing spellings such as ParameterizedX. Those are already split across "Parameterized" and "Parametrized", and "Transformation" and "Flattenable" describe an implementation idea rather than the shape. Picking any of them would still leave the other files renamed, with no gain in clarity.

In this file, that means updating five helpers. GetFeed<TIn, TOut> gets OpenedFeed, GetCollectionFeed<T> gets CollectionFeed, and GetCollectionFeed<TIn, TOutItem> gets OpenedCollectionFeed. GetIntent<TResult> gets Intent, and GetIntent<TParam, TResult> gets OpenedIntent. The name, filePath and lineNumber arguments and the lazy wrapper types stay exactly as they are, so only the classification changes. GetFeed<T> and GetState<T> in this file still need a look to confirm they use the agreed Feed and state kinds. On the add-food page, GetFeed<T> moves from Standard to Feed, so the single-type feed probably needs the same treatment here.

Beyond this file, the same renaming has to reach every view model that carries these helpers. The FeedKind enum itself probably has to gain the new members. The old ones can only go once no caller refers to them. I also need to check whether anything switches on FeedKind, such as diagnostics, logging or a generator. Any code keyed on Transformation, Flattenable or ActionOrFunc would quietly stop matching once the helpers pass the new values. One edge case is a view model whose helper set is partial, for example one without a collection helper. The mapping still holds for whatever helpers it does have.

A test should pin down the mapping, not the individual files. For each helper shape, the LazyFeedProperty it produces should report the expected kind. A one-type feed should report Feed, an input-taking feed OpenedFeed, and so on for collection feeds and intents. The name should also still come from CallerMemberName. Ideally the test runs across the view models, so a future copy with a misspelled kind fails instead of slipping through.